When I host a Steam lobby from the lobby window, the lobby never carries the server's listing: name, password state, MOTD and current player count. Also, once hosting, my own lobby browser stops refreshing because I count as connected. Hosted lobbies should advertise their listing, and a host should still be able to browse lobbies.

Right now the lobby-created handler sets the host address key. It then records _currentLobbyID only if it is still 0, so a second lobby from the same session keeps the old ID. Nothing publishes the server's details to the lobby. OnGetLobbyList returns early whenever NetworkClient.active is true. A host also runs a local client, so hosting blocks the list the same way joining someone else does. I'll always take the new lobby's ID, since the newest lobby belongs to this server. Then I'll call _steamLobbyTag.Init_ServerListing on AtlyssNetworkManager._current with the server name, password, sent password, MOTD and NetworkServer.connections.Count. The early return should fire only for a client that is not also the server.

Those manager fields must be filled before the lobby exists. So Init_HostSteamLobby will copy the window's name, password, MOTD, focus tag and max-connection slider into the manager first. The Init_ServerListing signature and what it writes still need a look. A test should check three things. A hosted lobby's data shows the typed name and MOTD. Hosting twice updates _currentLobbyID. A host gets lobby list results, but a pure client connected to another host still does not.